The receipt-of-information switch in the POLST form page matches on bare numbers 1 through 6 to decide which checkbox to tick. This is hard to read and easy to break if the stored codes change. The cases should be tied to the named receipt-of-information values so the mapping reads clearly.

When the form loads, the code switches on iroi and sets one of the receipt-of-information checkboxes. Case 1 checks cbROSPatient, then cbROHCR, cbROSParentOfMinor, cbROSCAG and cbROSSurrogate follow in order, and case 6 checks cbROSOther and fills txtROSOther from objPF.ROOtherNote. A reader has to already know the numbering to see why 4 maps to the guardian checkbox. The POLSTForm.ReceiptOfInformation enum already names these values: Patient, Health_Care_Representative, Parent_of_minor, Gaurdian, Surrogate and Other. Related code elsewhere is getting the same kind of cleanup, with rid and FormStatus comparisons and an EPolst status code.

I'll cast each enum member to int in the case labels. That way iroi stays an int and nothing else in the method changes. Casting iroi to the enum instead would also work, but it touches more code than needed. The Gaurdian spelling is the enum's own name, so I keep it. I still need to confirm that each enum member's underlying value matches the number it replaces, 1 through 6 in that order. If one differs, behavior changes quietly. A test should load a form for each stored value and check that the right single checkbox is ticked, and that Other also fills the note text.